The restore-effect setup in aiWarrior and the text/image lookup helpers in uiWidget use throwaway local variables just to reach a component and call one thing on it. That adds noise with no benefit. This is a tidy-up: the code should read more directly, and behaviour must stay exactly the same.

In aiWarrior, after cloning the HealGround and HealSparkle prefabs into RestoreFX1 and RestoreFX2, each null-guarded block declares a local fxSprite named fx. It fetches the component into fx and then calls follow(this.transform) on it. The local serves no purpose. I can chain GetComponent<fxSprite>().follow(this.transform) directly inside each existing null check. Each fx was scoped to its own block, so dropping them changes nothing. If the component is missing, the call still fails the same way it did before, which I'm not addressing here.

The same pattern shows up in uiWidget's getText and getImage. Each goes through .gameObject into a local before calling GetComponent. Transform already exposes GetComponent<T>, so calling it straight on the result of transform.Find(name) returns the same component. A null result from Find still throws, as it did before.

Other files probably carry similar leftovers and are worth a look. A quick check that restore effects still follow the warrior and that widget text and image lookups resolve is enough.